The floating capture window's code uses unclear names that make it harder to read and maintain. The alias for the WinForms tray icon type is a cryptic abbreviation, and the list of preview windows collected at the start of a capture is called "cache" even though nothing is cached: those windows are just closed so they stay out of the screenshot. I want these names to say what they are, so the tray setup and capture flow read plainly. Behaviour must not change.

This is a naming-only cleanup, and behaviour must stay exactly the same. The file aliases System.Windows.Forms.NotifyIcon as WinFormsNi. That alias is used for the tray field and in BuildTray, where the icon is created from the app.ico resource stream. In the capture routine, a local called cache holds every open PreviewWindow. Each one is closed so it does not appear in the grab. Its Count then picks the sleep: 160 ms if any previews were closed, 80 ms otherwise, before Native.Grab runs. Nothing is cached, so the name hides what the list is for.

I'll alias the type as NotifyIcon. That matches the real class name and is still clear of the WPF types, since System.Windows has no NotifyIcon. The other choice is to write out System.Windows.Forms.NotifyIcon each time, but the file already uses aliases like Size, so keeping an alias fits its style. The local becomes previews, which also reads well beside the existing comment about closing previews.

Every use has to be renamed together: the field type, the constructor in BuildTray, and the three uses of the local (the ToList assignment, the foreach, and the Count check). The sleep values and the order of steps stay as they are. Other files may use the same alias name, but aliases only apply to the file they are declared in, so this one change is enough. No behavioural test is needed. A clean build is the check, plus a quick look that the tray icon still appears and a capture with previews open still leaves them out.